The description of ThreadWorker is a loose line comment at the top of the file, so editors and doc tools don't pick it up. The constructor comment about `core` is vague about what it means on Xbox 360 versus PC. The class should carry a proper doc summary, and the `core` comment should say clearly what it selects on each platform.

Today the file opens with a plain // comment above the usings saying the thread runs the Update of queued particles once per Go. It sits apart from the class, so IntelliSense and generated docs never show it. I'll move it onto ThreadWorker as an XML summary and word it as a full sentence. The test game's header comment probably gets the same treatment, so the files stay consistent. The constructor comment says only that `core` names an Xbox 360 hardware thread and that elsewhere the system places the thread. I want it to state that `core` picks the worker's own hardware thread, away from the main thread's, and that on a PC the system spreads the workers over the cores by itself.

The constructor body stays as it is: it still makes a background Thread on Run and starts it. This is comment-only, so no behaviour changes and no test is needed. I still need to check that the Xbox-specific code, wherever it uses `core`, really matches the new wording.